In the OneNote output form where the user picks a destination, pressing the confirm button with nothing selected in the tree crashes. A NullReferenceException is thrown instead of the form asking the user to choose a page or section. Separately, the page-title dialog opened when adding an image to a new page in a section is only disposed on the normal path. If adding the image throws, the dialog is never released. The form should tolerate an empty selection and prompt the user. It should also always release the title dialog.

The confirm handler branches on _selectPage. It casts treeView1.SelectedNode to TreeObject and compares ObjectType against "page" or "section". When no node is selected, SelectedNode is null and reading ObjectType throws. I want the null case to fall through to the same path as a node of the wrong type. The existing else branch already tells the user a page is needed, and that is the right reply to "nothing selected". So I use the null-conditional operator on ObjectType in both comparisons. A null selection then yields null, which is not equal to "page" or "section", and control reaches the prompt. I prefer this over a separate early null check because the prompt logic stays in one place. I'll add a comment that an empty selection leads to the request for a page.

In the section branch, a PageTitle dialog is created, shown with ShowDialog, and disposed only after the if block. A form shown modally is not disposed when it closes. If AddImageOnNewPage, or anything else in that block, throws, the Dispose call never runs. Wrapping the dialog in a using block releases it on every path, exceptions included. The logic inside stays the same: on OK it records _pageName, sets DialogResult to No or OK depending on AddImageOnNewPage, and closes. On Cancel nothing is set, so this form stays open and the user can choose again. I'll update the existing comment to say disposal now happens on every path.

The casts after the guarded comparison still dereference SelectedNode directly. That is fine, because they only run once ObjectType matched, so the node is non-null. The settings reader is being fixed at the same time: Read now closes its XmlTextReader in the catch before reporting the error. This is related resource handling, not part of this form.

A test should confirm with no selection in both page mode and section mode and expect the prompt rather than an exception. It should also cancel the title dialog and check that the form stays open with no DialogResult. Finally, it should force AddImageOnNewPage to throw and check that the PageTitle instance ends up disposed.